When a device reports a count of 1000, the device-type prompt and the follow-up count adjustment happen on this path, away from the window that reads keys and binds the controls. The choice should be made and applied there, so the layout matches the chosen type.

Right now, in this else branch, a count of 1000 on ADL.DeviceADL opens SelectType modally and blocks until it closes. Then, if FStype is 1 or 3, count is forced to 3, and only after that does ReadKey run. The comments explain why: the count-3 branch of DataBindControl binds both FStype 1 and 3, so count has to be 3 before ReadKey and before DataBindControl branches on it. That whole dependency sits with the main form, so doing the prompt here splits one decision across two places.

I'm moving the block into the main form's matching else branch, in front of its own DeviceADL.ReadKey(). This path then just calls ReadKey. Keeping a copy in both places could probably show the dialog twice on one connect, so I'm not doing that. The order must not change: the dialog first, then the FStype check, then the count override, then ReadKey. The override also applies when count was never 1000, as long as FStype is already 1 or 3. A test should check that a count of 1000 shows the dialog once, that FStype 1 or 3 leaves count at 3 before ReadKey, and that this path no longer prompts.